When one user NACKs a sequence whose cached retransmission entry is targeted at a different user, the entry is thrown away. The intended user's later NACK then misses the cache and gets no retransmission. Entries targeted at a specific user should stay available to that user until they actually expire.

In the NACK handling of `NackRetransmissionManager`, each requested sequence is looked up in `_retransmissionCache`. If the entry's `TargetUserId` is empty or matches the requester, and it is within `_cacheTimeout`, `RetransmissionRequested` fires. Any other case falls into a single `else` that removes the entry. That branch merges two different conditions: the entry has expired, or the entry belongs to someone else. The second condition is what hurts. A stray or early NACK from another peer evicts data that the real target may still need. The in-code comment even describes this outcome.

I will narrow the removal so it only happens when `now - cached.CachedAt` exceeds `_cacheTimeout`. A wrong-target entry that is still fresh is simply skipped and left in place. A wrong-target entry that has expired is still removed, which is fine. I am not changing the boundary: exactly `_cacheTimeout` still counts as valid. A test should send a NACK from user B for an entry targeted at A and check that nothing fires and the entry survives. It should then NACK from A and check that the retransmission fires. It should also confirm that expired entries are still evicted.